The test class that runs the quick-launch game-server test keeps its own copy of the logic that finds a free loopback port. The online-server test fixture already does the same thing inline. Both copies should be replaced by a single shared way to get a free port. That way they cannot drift apart, and this file no longer needs its own networking imports.

Today this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. QuickLaunchFindsTheGameServerThatOpensASessionForTheClient calls it to pick the port. That port goes to OnlineServerFixture as "--game-server 127.0.0.1:{port}" and to the game server as -Port. The OnlineServerFixture constructor runs the same listener sequence inline to pick its own port. So the probe exists in two places.

I will lift the probe into an internal static OnlineServerFixture.FreePort and have the constructor call it. The test then calls OnlineServerFixture.FreePort() and drops its private copy. That also lets me remove the System.Net and System.Net.Sockets usings here. I put the helper on the fixture rather than on this test class because the fixture is the shared piece, and it already owns the port logic. Behaviour does not change. The probe still has a window between Stop and the real bind in which another process could take the port, exactly as before. The existing test continuing to pass is enough coverage, and no new test is needed.